MasterSkillIconItem no longer compiles against the current CommonUI layout API. It still passes the retired CAPSULE layout style when setting the skill image, and it imports namespaces that no longer exist. The skill icon should build and render again under the new style naming.

Right now MasterSkillIconItem sets mImgSkill's image with UILayoutStyle.Style.CAPSULE, together with enUIPropClipType.NotChangeClipImage and a null callback. The file also has using directives for CommonUI.Editor.Action and XSanGo.MF. The UI library has moved to the IMAGE_STYLE_* naming. Sibling code is being changed the same way: MFUIQualityBox's quality frame goes to IMAGE_STYLE_H_012, and the "plus" badges go to IMAGE_STYLE_BACK_4_CENTER. So the old enum member and the stale imports probably no longer resolve.

The skill icon is a horizontally stretched frame, like the quality box, so I'm mapping CAPSULE to IMAGE_STYLE_H_012 rather than one of the BACK_4 variants. I'm leaving the clip-type argument and callback as they are. I'll drop the two unused usings. Nothing else in the file should depend on them, but the build needs to confirm that. The other icon classes are being updated alongside. After the change, a visual check should confirm the skill icon still stretches horizontally without distortion.